Right now the launcher prints the screen as soon as the app starts or after a login tap. By then the main thread may still have work queued and requests may still be in flight, so the output comes out half-built. The printed page and the tests should only read the screen once the app has finished reacting.

The `Screen` helper already has `WaitFor`, which takes a condition and a number of seconds. Each caller has to guess what "ready" means, usually the current page type or whether an alert exists. After `Host.Start()` the launcher calls `Screen.Print()` directly. After the login tap it waits for a page other than `MainPage`, or for any alert at all, and an alert left over from earlier satisfies that right away. In both cases there can still be work posted to the main thread, or a response on its way that will post more. I want one general wait built on `WaitFor`. It is satisfied once `AndroidHost.IsIdle` has stayed true for a short window, so not at the first idle instant. The reason is that a response arriving can post work that it was already going to post, and the window lets that show up before I call the app settled.

Every time the host is not idle, the start of the quiet period moves forward. The timeout stays in seconds, the same as `WaitFor`, with a default of 10. The launcher should settle before each print. The login wait should look only at alerts that are new compared with before the tap. Tests should pin down two things: a restart with a saved account opens `PortalPage` with the "Nueva versión" alert, and taps driven on the main thread still advance the carousel as expected.